The generated service-client methods assign each HTTP post result to a local variable and then return it on the next line. This adds noise across many clients. The wanted outcome is to return the call directly, keeping behaviour and error handling unchanged, so the generated clients read cleaner.

In this client, the methods that fetch all standard VAT types and fetch a single one each call `_httpSender.Post` with a response type, "accounting", "standardVatType" and an action name. They store the value in `result` and return it from inside a try block whose catch handles any exception. The local variable does nothing, and the same two-line pattern repeats in the standard-account, shipping and card-reader clients, sometimes named `response`. That strongly suggests the clients come from one shared generator template.

I fold each pair into a single `return` of the `Post` call. The call still sits inside the try, so the catch still handles exceptions from it, and the arguments and generic types stay the same. The call order and return value are identical, so no new test is needed. Existing client tests should pass unchanged. The other clients already have the same edit, and the shared template probably needs it too, or regeneration will bring the variable back. That still needs a look.